The flash read/write test loop does not do what it claims. It never writes the send buffer to flash, it reads each block twice, and a data mismatch breaks out of the compare silently. The test should write each block, read it back once, record write and read times separately, and tell the user where verification failed.

Right now, inside the loop over dvector, the stopwatch starts and is reset straight away with nothing timed. Then ReadDataFromFlash is called twice into m_readBuffer: once with the default style and once with FlashStyle.DataFlash. m_sendBuffer is never written to flash, so comparing it with m_readBuffer checks nothing real. On a difference, the loop just breaks.

I'll call WriteDataToFlash(dvector*4, m_sendBuffer, 1024) in the currently empty timed section, keeping the ×4 word-to-byte comment. I'll stop the watch there and add the elapsed time to timeAlltimeWrite, mirroring timeAlltimeRead. That variable probably needs checking for a declaration and initialisation. I'll drop the default-style read so only the DataFlash read remains, since that matches the style the data is checked against. For a mismatch, I'll call ShowMsgBox with (dvector + i) as 8-digit hex and then break, so only the first bad word per block is reported. That value is a word index, not the byte address passed to flash. A test should confirm that a clean run produces no message box and that a corrupted word is reported at its index.